The tree model data has no way to fill its repository list on its own. A caller either supplies the repositories or is left without any. The model should accept a provided repository list, or otherwise load the application's saved repository file. That file's stored passwords must come back in the usable form that other readers of the file already produce. If no file exists, the result should be an empty list rather than nothing.

In this part of TreeModelData, the only nearby member is RemoveCatalogFromDatabase, which delegates to DeleteSQLServerConnection. Nothing here sets Repositories, which probably lives in another part of the partial class. I want one entry point that takes a RepositoryCollection. When the caller passes one, it is used as is, even if it is empty, and its passwords are left alone. When the caller passes null, I read Repository.xml from the "Repository" folder under ConfigurationHelper.AppDirectory and deserialize it with XmlHelper. I then run Password and Login_Password through SecurityCryptography.Crypt with the "SecurityKey" setting from ConfigSharedData and the false flag, the same way the other readers of that file handle them. Following those readers keeps the values consistent with what the rest of the application expects. If the file is missing, Repositories becomes a new empty collection.

I still need to check whether XmlHelper.Deserialize can return null for a malformed or empty file, because the loop would then fail. I also need to check how Crypt treats a null or empty password. Tests should pin down three cases: a passed list is assigned unchanged, null with no file yields an empty collection, and null with a file yields repositories whose passwords are decrypted.